Printing PDF pages through a PrintDocument under Mono comes out wrong. Mono's PageSettings never fills in PrintableArea, so the page size the renderer works from is empty. The rectangle passed to the PDF renderer is also treated as hundredths of an inch on a printer Graphics, so pages land at the wrong size. On Mono, a printed page should fill the sheet at the intended size, as it already does on Windows. Output to a CUPS-PDF queue should show the right pages at the right scale.

Right now DrawPageOnPageGraphics takes e.PageSettings.PrintableArea.Width and Height as they come. It passes them to DrawPdfPageOnPageGraphics, and passes them again to GetPrintableArea for the watermark area. Under Mono that rectangle is empty, so every size calculation starts from zero. My fix: when PrintableArea.IsEmpty, use a rectangle at the origin that is the size of PaperSize, and otherwise keep PrintableArea. Both call sites should use that one local value so the page drawing and the watermark area agree. Using the full sheet is a guess on Mono, since it ignores hardware limits. Hard margins still come from HardMarginX/HardMarginY, which I don't change.

The second fault is units. DrawPdfPageOnPageGraphics builds printRectangle in device pixels and hands it to pdfPrintDocument.Render together with DpiX/DpiY. A printer Graphics, though, has a PageUnit in hundredths of an inch, so the rectangle gets read in the wrong unit. I could convert the rectangle into hundredths instead. But the rectangle is already worked out from the DPI, so switching g.PageUnit to Pixel just for the Render call is simpler and less likely to round wrongly. I save the old unit and restore it right after Render, so later drawing on the same Graphics, like the watermark, keeps its expected units. If Render throws, the unit is not restored. That's acceptable because the page is abandoned anyway.

Two print-page handlers also dispose e.Graphics when HasMorePages turns false. PrintDocument owns that Graphics, and probably Mono fails when it tries to finish the page after that. Those dispose calls should go. For tests, I'd print colour-coded pages to a CUPS-PDF queue and check that the output has the right pages filling the sheet, not shrunken or blank.